The title-run settings in the clash update service still point at the old `LorleVan.Shared.Models` names for the update, scope and "previously updated" options. Those option enums now live under `IxlaZo.Shared.Models`, so this code no longer lines up with the shared models. It needs to use them so the project builds and title runs keep their current defaults.

Right now the service builds its default `ClashUpdateService.TitleRunSettings` with `UpdateClashOption.ByTitle`, `ClashTitleScope.IndividualOnly` and `UpdatePreviouslyByOption.None`, all fully qualified through `LorleVan.Shared.Models`. The batch setup path also forces `s.UpdateClashOption` to `ByTitle`, with the same qualifier. The option enums are now declared in `IxlaZo.Shared.Models`, so these qualified names have to follow. I keep full qualification and don't add a using, because the file lives in `LorleVan.Shared.Services`, and a bare name could be unclear or clash if anything of the same name is still in scope. Explicit names keep the intent plain.

The behaviour stays the same. ByTitle, IndividualOnly (which the new enum notes must stay 0) and None keep their meaning, and the other values set next to them do not change. Other services and views that refer to these enums will probably need the same update, and I still need to look at them. A test should check that the default settings come out as ByTitle, IndividualOnly and None, and that the batch path always forces ByTitle whatever the caller passed.